The manager test covers reconnecting an IMAP mailbox only after it has been disconnected. Nothing checks what happens while the mailbox is still live. Reconnecting it by its id should return the same mailbox. Adding the same account again without the id should be refused with "already_configured".

Right now the test opens the manager, connects an IMAP mailbox as "mgr2" and asserts that CanAct is true. It then disconnects and reconnects with the existing id, expecting the same mailbox back. The live state gets no coverage. A reconnect that passes the current mailbox id should go through its own path and return that same id, not fail or create a second entry. A plain second ConnectImapAsync for "mgr2" should be stopped by the duplicate check and throw ProviderMailboxException with code "already_configured".

I am adding both assertions right after the CanAct check and before DisconnectAsync, so each one runs against the connected mailbox. The order matters. The reconnect with the id comes first, so the duplicate attempt afterwards proves the reconnect left the mailbox configured. This is a test-only change, and the assertions pin down the return value and the error code.